The monthly verification-detail loop works out the next month's start date twice in each pass, once to filter rows and once to advance StartDate. I'd like that boundary worked out only once per pass, so the filter cutoff and the next start can't drift apart.

Right now each pass calls GetNextDateBasedOnParams("monthly", StartDate.Date) inside the Where lambda that filters ListData_VerificationDetails by id and transaction_date. It calls it again at the bottom of the pass to advance StartDate. If the lambda runs against an in-memory list, it probably recomputes the date for every row. Correctness depends on both calls returning the same value, because the comment says each pass keeps only rows before the next pass's start so no row is counted twice. The comment also warns that an unrecognised period name would return today and stop the loop from ending.

I'll compute nextStartDate once before the query. I'll use it in the filter and then assign it to StartDate. That ties the cutoff to the advance directly, which beats trusting two identical calls to agree. Behaviour should otherwise stay the same. A test should check that rows on a month boundary land in exactly one pass and that the loop ends.